The PublisherAnnotations plugin is gaining support for inserting drawing views as 2D views. That work brings in new types and namespaces whose names clash with short names that existing commands rely on. The insert command must keep naming the DWG translator unambiguously so the plugin still builds.

This command builds its set of acceptable source types from `Translators.DWG.UniqueIdentifier`. It relies on the `using Autodesk.Catalyst.Components.Interfaces.Names` directive to find `Translators`. C# looks in the enclosing namespaces before it looks at using directives. Once the 2D view work adds plugin or UI namespaces and types, a short name like `Translators`, or `UI` elsewhere, probably resolves to the wrong thing or becomes ambiguous. I will write out the full `Autodesk.Catalyst.Components.Interfaces.Names.Translators.DWG.UniqueIdentifier` here. The new insert command and the dashes-settings call do the same, so the reference does not depend on lookup order. I prefer this to a using alias because it matches how the sibling files handle the same clash.

I also intend to drop the `Autodesk.Catalyst.Novastar.UI.Commands.Viewer` using. It probably either contributes to the ambiguity or is not needed here. I still need to confirm that nothing else in this file uses a type from that namespace, and the build will tell me. The check I care about is that the plugin compiles and the insert dialog still accepts DWG sources.